The client's server address is fixed in code, so pointing the app at another server, such as a local development server, means editing the built-in addresses. The app's head should be able to choose the server address at startup, with the built-in address used when it chooses none.

Today the ServerLogicURL getter and a second getter of the same shape just below it branch on CApplication.RuntimeMode. The Debug branch returns a fixed address, and the comment says both branches return the same one. Nothing outside can change what they give back. The Android head sets RuntimeMode to Release, so the mode is not a usable switch either. I will add a public static string that the head assigns and that both getters check first. Only null counts as "not set". An empty string would be returned as the address, so the head should only pass a real value. The value is returned as given, with no trailing-slash or other normalization.

The head has to assign the setting before anything reads these properties. The Android head does it in CMainApp's constructor before the notification settings capture CPolyglotConst.ServerLogicURL. I still need to check whether any static initializer reads the address earlier. Tests should cover three things: with the setting null, both getters keep returning the built-in address; with it set, both return exactly that value; and that holds in Debug and Release mode alike.